Saving a DTO to an XML file fails when the target file already exists, so saving over a previously saved file does not work. Saving should replace any existing file at that path, and the target should still never be left partly written.

Right now SaveToXML serialises with ToXML, writes the text to a file from Path.GetTempFileName, and then calls File.Move onto the target path. File.Move throws when the destination already exists, and the doc comment even says so. A second save to the same path therefore fails and leaves the temp file behind. A second method further down in the file follows the same temp-then-move pattern and has the same fault, so both need fixing.

The smallest fix is to delete the target file if it exists just before the move, and to update the comment to say an existing file is replaced. There is a short window between the delete and the move where no file exists at the target, but it is never half written. The trailing File.Delete on the temp path is harmless after a move. A test should save twice to the same path for each method and check that the second save succeeds and that the file contains the new content.